The custom title-bar buttons on this form are not usable. Clicking the close or minimize picture throws a NotImplementedException. Hovering over them, leaving them, or pressing the mouse on them throws the same exception. The window therefore cannot be closed or minimized from its own chrome, and simply moving the mouse across the corner crashes the app. Close should close the form and minimize should minimize it. Each button should also show the normal, hover and pressed looks from its button image, so the borderless window behaves like a normal one.

Right now every handler for the two window-control pictures, picClose and picMinbox, is a stub that throws NotImplementedException. That covers Click, MouseHover, MouseLeave and MouseDown. The stubs are wired up, so the exception is not only hit on a click. It fires on hover and on leave too, which means the form can crash just from the pointer passing over the top corner. The other picture handlers in the class, such as picEdu_Click and picOffice_Click, are public and sit outside these stubs. I am leaving them alone.

The click behaviour is simple. picClose_Click calls this.Close() and picMinbox_Click sets WindowState to FormWindowState.Minimized. I use Close rather than Application.Exit. The form should go through its normal closing path, and whether closing it ends the app is up to how the application starts it. That still needs a look if the form is not the main one.

For the visual states I draw from images under Application.StartupPath in an Images folder: btnclose1.png and btnmin1.png. I treat each one as a strip 81 pixels wide holding three 27-pixel frames: normal, hover, pressed. The strips are 20 pixels tall for close and 19 for minimize. I create a 27-wide bitmap and draw the whole strip into it at an x offset of 0, -27 or -54, which crops out the frame I want. Then I assign that bitmap to the picture box's Image. The alternative is to prepare nine separate image files, or to set the image through the designer and swap resources. Offsetting into one strip keeps each state in a single asset and keeps the sizes obvious. MouseHover, not MouseEnter, triggers the hover frame. That matches the handlers that already exist, though it means the hover look appears after the system hover delay. MouseDown shows the pressed frame. There is no MouseUp handler, so the pressed frame stays until leave, or until the form closes or minimizes.

There are edge cases. If an image file is missing, Image.FromFile throws FileNotFoundException. That needs the Images folder copied next to the executable, and the build output settings for those files should be checked. Each event loads the file again and allocates a new bitmap and Graphics object without disposing them. That is wasteful on frequent hover and leave events but works for now. Caching the strips would be a reasonable follow-up.

A test should confirm four things. Clicking close closes the form. Clicking minimize leaves WindowState at Minimized. Hovering, leaving and pressing on either button no longer throws. In each of those cases the Image property ends up as a 27-by-20 bitmap for picClose and a 27-by-19 bitmap for picMinbox.